When a 2CF is selected, whether picked by the user or resolved for a firmware version, the matching 2CD path is stored lower-cased. It is built by swapping ".2cf" for ".2cd" in a lower-cased copy. The stored 2CD path should keep the 2CF's original casing and change only the extension, so it points at the real 2CD beside the 2CF.

Right now both places that set Config.ConfigStore.File2CDPath take the 2CF path, call ToLower on it, and then Replace ".2cf" with ".2cd". The comment at the first site even says so: the stored path ends up lower case. So a 2CF under a mixed-case folder gives a 2CD path that differs from the real one in casing. Any later case-sensitive comparison or display of that path will then be wrong. Replace also acts on every ".2cf" anywhere in the string, not just the extension. A folder name containing that text would be rewritten too.

Path.ChangeExtension fixes both problems. It touches only the final extension and keeps the rest of the path as it was, so I use it at the file-open site and at the firmware-switch site that uses fwManager.Get2CF. A test should switch firmware to a custom 2.6 model and check that File2CDPath ends with "mpxpro_26_150.2cd" next to the 2CF. It should also switch back and check that the path ends with the 2.5 2CD.